The tournament tests check placings and points only through the robot-information data behind the admin form. Nothing confirms that the form's robot list actually shows a robot's round placing and points together once a round ends, and that list is what an operator reads. The admin test file also carries overlapping checks that make it slower to read. I want the tournament test to assert what the list row for a robot displays after a round. I also want the suffix and direct admin-client checks cut back to the ones that still tell us something.

The tournament test in this file runs three robots through a round. It then asserts the placings "Strong", "Weak", "Weaker" as 1, 2, 3, that Weak and Strong together hold 18 points, and that Weaker holds 6. All of that comes from the information object. None of it looks at m_listViewRobotInformation, the ListView on FormMain that the user sees. The data could be right while the row text is stale, in the wrong column, or formatted badly, and the test would still pass.

After the existing point checks, I'll read the ListView from the form with TestSupport.Get and take the sub-items of Items[2], the third row, which should be Weaker's. I'll compare sub-items 1 through 4 as a single array against "Weaker", "3 rd", "6", "6". Checking them together states the point directly: the row shows the name, the placing with its suffix, and both point figures at the same moment. It also gives one clear failure message when any cell is off. The placing text has a space between the number and the suffix, and I'll pin that exact spacing. The two "6" cells are probably the round's points and the running total, which match after a single round. I'm not asserting column 0 because it isn't part of what I want to lock down. This needs System.Windows.Forms for ListView and ListViewItem.

The placing-suffix test checks more cases than it needs. 11 covers the teen exception, and 21, 22 and 23 cover "st", "nd" and "rd" outside the teens. The checks for 1, 12 and 13 add little beyond those, so I'll drop them and keep 11 as the teen case.

AnAdminFollowsTheModeAndTheRobots drives AdminClient directly against a BattleServer. It covers a wrong password, switching the simulation mode, robot details and health, and lifetime events. It is the only user of ArrayList here, so System.Collections can go with it. I expect the form-driven tournament test to exercise the admin client's mode handling: it already asserts eSimulationModeTournamentSetup through m_client. I still need to check whether the password rejection, the lifetime events and the health lookup on a disconnected robot are covered anywhere else before I accept losing them.

TestSupport.Get now walks up base types until it finds the field, so lookups on derived forms and controls keep working. Here m_listViewRobotInformation and m_client are read straight off the form, so that change shouldn't affect this test. The new assertion depends on row order following placing order, and this test fixes that order. If the list were ever sorted differently, Items[2] would stop being Weaker, and the name cell in the asserted array would catch it.